Opening a TCP connection to a mail server has no time limit and cannot be cancelled. An unreachable SMTP host can leave the send worker stuck until the OS gives up. Connecting needs a caller-chosen timeout, must respect cancellation, and must leave no half-open client behind.

The existing CreateTcpClient helper hands back a client in blocking mode. As far as I can see it gives the caller no timeout and no cancellation token, so a slow or dead host holds the worker for as long as the socket stack allows. I'm adding an overload that takes a timeout in milliseconds and a CancellationToken. It starts ConnectAsync and waits on the task with both. A timeout of zero or less means no limit. When the wait runs out I throw a SocketException with TimedOut, so callers that already handle socket errors keep working. If cancellation fires, the OperationCanceledException passes through. If the connect itself fails, the AggregateException from Wait gets unwrapped and its inner exception is rethrown. On every failure path I close the client first.

Rethrowing the inner exception loses the original stack trace, which is acceptable here. The SMTP Connect path probably needs to switch to this overload and pass its token. Tests should pin down four cases: a timeout on an address that never answers, an already-cancelled token, an unwrapped SocketException on a refused port, and an infinite wait when the timeout is non-positive.